The Gantt link-highlighting code writes to link record data fields by bare numeric index: 6 for the link colour state and 5 for the "link shown" flag. The same kind of magic numbers appear elsewhere for node fields such as the task ID, the source task ID and the start date. It is hard to tell what each number means, and easy to write to the wrong field. The indices should be referred to by meaningful names, consistently across the Gantt code, with no change to what the chart displays.

Today the two link-highlighting blocks, one for links going out of the selected task and one for links coming in from its parent, call set_DataField(6, …) with p_intEtatGamme. When that value is above zero, they raise the field to 3 if the relevant task is Terminer or to 2 if it is Commencer. Then they call set_DataField(5, "1") to mark the link as shown, call Update and add the ID to _tabLinkVisibles. Only the comments say what 6 and 5 are, and index 5 is repeated in several other places that toggle link visibility.

I plan to replace the literals with named field indices, LINK_ETAT for the colour state and LINK_VISIBLE for the display flag. The same pattern applies in the other Gantt files: LINK_DUREE, NODE_ID, NODE_ID_SOURCE and NODE_DATE_DEBUT_TACHE. Shared named constants beat local variables or per-file literals because the layout of the data fields is one contract that every caller has to agree on. The constants must keep the exact values 6 and 5, or the colouring and visibility break without any error. So I will check their definitions, and their type, against set_DataField's index parameter. The values written (3, 2, "1") and the Terminer-over-Commencer priority stay untouched. The existing comments that say "Field 6" and "field 5" still read correctly.

I also need to sweep for leftover literals. One set_DataField((short) 54, …) call in the duplication path probably still needs converting to NODE_ID_SOURCE. A test should pin down that, after highlighting a finished, started or idle task, the link records carry the same state and visibility values as before, and that _tabLinkVisibles receives the same IDs.